The lost-AMC connection collection in the mesh monitor is a dictionary keyed by device address, yet both its field and its public property are named as a "List". Sibling collections such as the lost connection map and the lost AMC children map are named as maps. The naming should be consistent so readers and callers are not misled about the collection's type and lookup behavior.

This class holds lost-device data for a point in time. It keeps `_lostDeviceList` (a real `List<string>`), `_lostConnectionMap` and `_lostAmcChildrenMap` (dictionaries). `_lostAmcConnectionList` and its `LostAmcConnectionList` property are actually a `Dictionary<string, LostAmcMeshConnection>` keyed by `connection.DeviceAddress` in `AddLostAmcConnection`. The name suggests ordered storage that allows duplicates, but the type is a keyed map where a second `Add` with the same address throws. I am renaming the field and property to the "Map" form that the sibling dictionaries already use, and updating the constructor and `AddLostAmcConnection` to match. The type and behavior stay exactly the same.

I could convert it to an actual list instead, but callers probably rely on keyed lookup, and the duplicate-key behavior should stay as it is. So this is purely a rename. The public property name changes, which breaks any code that reads `LostAmcConnectionList`. I still need to search the rest of the solution, including any UI or serialization bindings that refer to the property by string, and update those uses. A compile of the whole solution is the main check. A test that adds a connection and reads it back by device address through the renamed property would confirm nothing changed.